Many lab-object scripts, this glass stirring rod's among them, check whether the user is dragging by comparing `Lab3D.mouseState` against the bare number 1. A reader cannot tell what "1" means without finding where the state is set, and one wrong number would silently break drag handling. The mouse state should be expressed by name, so that "the mouse button is held down" reads plainly at every check. Behaviour must not change: a held rod should still stir, ignore its links and stay unpinned from the tube exactly as it does now.

The rod script checks `Lab3D.mouseState == 1` in four places. One is the stirring check, which runs when the rod is on the `Lab3D.LayerDaoJu` layer and the pointer has moved more than 0.1 on either axis. Another switches off gravity on the held object's Rigidbody. A third is the early return in the trigger with `S_garvetec_10_01_boliguan1`, so the rod is not pinned while it is being pulled. The last is the early return in `UpdateTransFormForLink`. The comments already say what 1 means, "the mouse down" and "while the user is dragging". The code does not say it, and the same literal is repeated in many other scripts' `UpdateTransFormForLink` methods.

I am comparing against a named `MouseState.DOWN` value. I am not keeping the literal or adding a local constant in each script, because the meaning belongs to `Lab3D` and should be defined once. If `mouseState` becomes a `MouseState` enum, C# will not compile a comparison with the literal 1. That is useful, because any comparison I miss shows up as a build error rather than silently changing behaviour. So every site across the project has to be converted together, including the scripts whose layer names are unclear or come from a lookup call. I also still need to check where `mouseState` is assigned, probably in `Lab3D`'s input handling, so that those assignments use the named values too. `DOWN` must stand for exactly the state that used to be 1. If the mapping is wrong, every one of these guards flips.

The test should pin down that nothing changes. With the rod on the prop layer and the button held, moving the pointer more than 0.1 still stirs the liquid and gravity is still turned off. While held, link following is still skipped and the rod is still not snapped to the tube. Once the button is released, the rod snaps and follows its links again.